The print settings dialog, when opened through its constructor without an image, loads a hard-coded sample picture from one developer's drive. On any other machine the file is missing and opening the dialog fails. The dialog should open everywhere, and should not hold the picture file locked.

The constructor that takes no image calls SetLanguage and InitControl, then assigns img from Image.FromFile with a fixed path on an F: drive under sampleuser. Where that file does not exist, FromFile throws, so the dialog cannot even be built. Even where it exists, an Image from FromFile keeps the file locked for as long as the image lives. The other constructor receives imgPrint, so this one is probably meant only for trying things out on one machine.

I check that the file exists first and leave img null otherwise. When it is there, I load it inside a using block and keep a new Bitmap copied from it, so the file handle is released and the temporary image is disposed right away. Any code that reads img in this dialog now has to handle null, and that still needs a look. A test should construct the dialog on a machine without the file and confirm that it opens with img null.